The sprite-loading code in MovieInformation (and its poster counterpart) is cluttered. Redundant parentheses wrap `Sprite.Create` calls, and there are other small leftovers such as an unused list and an unneeded conversion. I'd like these cleaned up so the image-loading paths read clearly, with no change in behaviour.

In MovieInformation, the coroutine that fetches a poster creates a sprite in two places. One is from the downloaded texture when the download succeeds. The other is from a Texture2D built with LoadImage when the image is read back from saved data. Both assignments to img.sprite wrap the Sprite.Create call in an extra pair of parentheses that do nothing. I'll drop them so each line is a plain assignment. The rect, the zero pivot, the WaitForSeconds(0) yields and the SaveImageInResources call stay exactly as they are.

MoviePoster has the same wrapped calls in GetSprite_MoviePoster, so I'll clean those too. That method also declares a moviePoster list it never uses, which can go. Separately, the episode playback path passes currentEpisodes.id.ToString() to CreateLiveVideoURL. Dropping the ToString there only compiles if id is already a string or CreateLiveVideoURL has a matching overload, so I need to check its type first. Nothing here should change what users see, so the main check is that it still compiles and that posters load as before, both from download and from saved data.